On the signature pad, a stroke that is dragged out of the pad and back in while the mouse button stays held keeps growing. It picks up new points as if the pen never left. Leaving the pad should end the stroke, and only a fresh press should start drawing again.

When a stroke ends, the handler only finishes short strokes. It adds the tracking point and a half-width offset point, pushes the line into lines and sets currentLine to null. Longer strokes skip all of that. They stay as currentLine and are only filed by StartNewLine. So on re-entry with the button still down, drawing simply continues on the old LineRenderer. The fix is to move the lines.Add and the null assignment out of the short-stroke branch, so every stroke ends at that point and the dot-making stays specific to short strokes. I want to check that StartNewLine no longer adds a line twice, or adds a null one, now that currentLine is already cleared. I also need to confirm that this block only runs while a stroke exists.

Clear's comment needs rewording. currentLine is now non-null only while a stroke is in progress, so HasDrawn can stay true after a clear only for a stroke begun since that Clear. The test should press inside the pad, drag, exit, re-enter and keep dragging with the button held. It should then assert that the last stroke's positionCount matches its value at the exit.